When a group is clicked with the Selection tool, its handles should show on screen. Today there is no way to check this from the desktop host tests, because those tests cannot tell whether anything new was drawn in a given part of the viewer. Tests should be able to measure the ink in an area of the canvas, so a test can show the handles appearing at the group's corner.

The table tests already count dark pixels in a viewer area. They render Canvas.Viewer into a bitmap of the viewer's size with DrawToBitmap, walk the rectangle from Left to Right and from Top to Bottom, and count pixels whose brightness is below 0.5. That logic lives only in the tables helper. The desktop host test for clicking a group needs the same measure on its own canvas, to compare the ink at the group's top right corner before and after the click. I'll move the routine onto the Canvas test helper as Ink(Rectangle) and have the tables helper delegate to Canvas.Ink, so there is a single implementation rather than a second copy.

The area must lie inside the viewer, since GetPixel throws outside the bitmap. Callers pick areas on screen, so I'm leaving that unchecked, as it is today. The bitmap is disposed through using. The new test should assert two things. The group must be the only selected element, and the ink in the corner must rise, where neither rectangle draws.